The terminal can send Afterpay refunds to the gateway, but it cannot send an Afterpay purchase. A purchase has to reach the gateway's purchase path with the same merchant, terminal and timezone headers, the same JSON body handling, and the same behaviour on failure. On failure the error is returned inside the response rather than thrown. Today that flow only knows refund requests and refund responses, and its completion log assumes the response is a refund. We want purchases handled the same way, without copying the whole send-and-handle-errors routine and without the refund-only assumptions breaking purchase logging.

The refund manager's ProcessRequest casts the incoming request to AfterpayRefundRequest and serialises its Body. It adds the Mivolin-Mid, Mivolin-Tid and timezone-offset headers and posts to the gateway base URL plus "/refund" with the long timeout. It then deserialises the text into AfterpayRefundResponse. If a WebRequestException occurs, it looks up the error, wraps it in a new AfterpayRefundResponse, logs it and returns it instead of throwing. Four things in that routine are refund-specific: the path, the request type whose Body is read, the type the response text becomes, and the type that carries an error. Everything else is shared gateway behaviour.

A purchase needs that same shared behaviour, so I'd rather not copy ProcessRequest into a second manager and let the two drift apart on headers or error handling. I'll pull the four refund-specific points into protected virtual members: Path, Body(request), ReadResponse(text) and ErrorResponse(error). The refund manager keeps its current behaviour as the defaults. A purchase manager can then derive from the refund manager and override only those four, plus RequestType. I considered a separate shared base class, but subclassing keeps the change small. The refund manager's other overrides, network error mapping and logging, are what a purchase wants anyway. If either kind later needs different error mapping, it can override that too.

LogCompleted is also a problem. It casts the response to AfterpayRefundResponse to read Error.ErrorMessage, which throws for a purchase response. The base Response seems to expose Error, so I can read response.Error directly and drop the cast. I should check that Error is defined on Response and not only on the refund response.

Edge cases: the cast inside Body still assumes the caller routes only the matching request type here. A wrong type still throws InvalidCastException, which the catch for WebRequestException does not handle. I'll keep that documented on the Body method rather than change it. The timezone offset is still taken at send time. Other work follows from this. A purchase manager with its own interface is needed, along with an AfterpayPurchase request type and purchase request and response classes. Registration and routing also need a look, so that purchases reach the new manager and not the refund one.

Tests should confirm that a refund still posts to "/refund" and deserialises to a refund response. They should confirm that a purchase posts to "/purchase" with the same headers and yields a purchase response. On a gateway error, each kind should return its own response type carrying the error and not throw. Finally, LogCompleted with cancelled set should log the error message for a purchase response without an exception.